The data access layer only accepts the DatabaseFile setting as a virtual site path and always resolves it through Server.MapPath. That stops us pointing the module at a database file anywhere else, for example from test setups. It should accept either a site-relative path starting with "~" or a plain file path.

Right now OpenConnection reads the DatabaseFile app setting and always passes it through HttpContext.Current.Server.MapPath before building the SQLite connection string with Version=3. So the value must be a virtual path, and there must be a live HTTP context. A file somewhere outside the site cannot be used directly. The new page-level tests probably want to point the site at their own database, and that is where this bites.

I'll keep it minimal. If the setting starts with "~", I map it as before. Otherwise I use it as-is for the Data Source, so existing "~/..." configurations behave the same. I considered checking Path.IsPathRooted instead, but the "~" prefix matches how the existing config is probably written and is clearer about intent. The doc comment should stop saying web.config specifically. A missing setting would now throw on StartsWith rather than inside MapPath, so it still fails either way. A test should open a connection with an absolute file path configured and check that queries run against that file.